The training tests cannot use the Practice panel the way the real prefab lays it out. A blank panel copy has no "State" parent for its attribute buttons, so the tests build one by hand and move buttons "1", "3" and "4" under it before they tap an attribute. Every test that opens Practice has to repeat this. Panels created for tests should already have the layout that Practice_Main (and Popup_Relationship) expect, in place before the panel starts, so the tests can just open the panel and tap. The lobby setup in the tests should also be shorter.

Today the training tests reach the lobby by hand: they wait, tap the touch button, set the prologue checkpoint on the account under the server lock, tap OK, then poll a few more times for GameAPI's party. After opening Practice they make a GameObject named "State" under Practice_Main and move attribute buttons from the panel root into it. Practice_Main tells attribute buttons apart from its other buttons by that parent name, and the blank prefab copy puts them directly under the panel. That workaround lives in each test, and in the max-level test it has to be redone after reopening the panel.

The fix belongs in panel creation, not in the tests. PanelLayout.Build already fills in Popup_SelectUnit, so I add Practice and Relationship builders there. Practice gets a "State" parent holding three buttons, each with a title Text and an Image, and stateBtnObjArray points to them. Relationship gets gift slots with exp texts. One catch is ordering. PanelManager.Create currently instantiates an active prefab, so Awake runs before Build. Instead I deactivate the prefab while instantiating, restore its own active state afterwards, build, and then toggle the copy on and off. That way Awake sees the contents the way it would with a real prefab file. The button names change, so the tests tap by whatever name Practice_Main's display uses. The lobby sequence moves into a GameSession.IntoLobby helper that takes the account change.

The tests then only open Practice and tap. They should still show the "HP" title and the +50 bonus after tapping 3, and the MAX text and highest-level message when reopening and tapping at level 10. The item counts must stay the same. Someone should check that toggling the panel active doesn't trigger unwanted OnEnable side effects in other panels.